Several names in the launcher code end in a trailing underscore: the folder-change refresh helper, the settings method that builds the game's environment, the profile's "why not" message method, the loading screen's stage display, and some delegate parameters. They read like placeholders and say nothing about what they do. The wanted outcome is that each one gets a plain, descriptive name, with no change in behaviour. This matters because these names are called from many places, including the tests, and unclear names make the code harder to follow.

In this file the folders dialog has a private helper, Changed_, that runs after any folder change. It calls ShowPaths, refills the option panel and then calls Fire. The Streamline row, the FidelityFX row and the cache-folder row all call it at the end of their handlers. The Caches code asks Settings.Environment_ for the environment that is handed to the tool, and it calls SaveExtra first. Nothing is broken here. The underscore names just say nothing. The doc comment already says "called after any folder change", so AfterFolderChange is the honest name for the helper. For the settings method, GameEnvironment fits because ProfileEnvironment already sits next to it and covers only the first steps.

This is a rename only, so every caller has to move with it. That includes the launch path in the main form and the settings tests that build environments for the RTX and AMD cards. ProfileEnvironment has a comment that refers to Environment_ by name, so that comment should name GameEnvironment too. While I'm doing this, I'll also rename the other underscore names in the same way. Profile.Why_ becomes WhyNot, and the loading screen's Show_ becomes ShowStage. The o_ and f_ delegate parameters can simply become x and f. I'll search the whole project for any leftover Environment_, Why_ or Show_ so the build doesn't break.

Behaviour stays the same: the same calls happen in the same order, and the same dictionary comes back. The existing tests already pin down the environment's contents, such as VICTORY_DLSS, VICTORY_CACHE_DIR and the case where the frame-rate part of the profile is missing. Updating those tests to call GameEnvironment and seeing them still pass is the check I need. No new test is needed.